When an employee's monthly commission total for a given month doesn't exist yet, it gets created automatically, but the new record is labelled with the current year and month instead of the month that was asked for. The next lookup for that month then finds nothing and creates yet another record. Meanwhile a stray row appears under the current month. This breaks reports and duplicates totals whenever someone works on a past or future month. The lookups should create at most one total per employee per requested month, stamped with that month, so repeat lookups return the same record.

Three methods in this class look up a TotalRoyalty row for an employee and period, and build a new one when none exists. The first two take a DateTime named date. One uses RunTimeData.Instance.RoyaltyKind and the other a local rk. The third takes month and year values. All three fill in the royalty type codes and names and zero the totals. All three set TheMonth and TheYear from DateTime.Today rather than from the requested period. The existing comments already say as much: a lookup for another month creates a row that the same lookup will not find next time. So every call for a past month quietly adds a new row under the current month.

The fix is to stamp the row with what the caller asked for. In the two date-based methods, I'll use date.Month formatted "00" and date.Year formatted "0000". In the third, I'll format the month and year arguments the same way. Keeping the same formats matters because the lookup probably compares these string fields, so "03" and "2023" must match how existing rows are stored and queried. I'm choosing this over adjusting the query side to today's date, since the whole point is per-month totals. Normalising the date elsewhere would also be unnecessary, because only year and month are used, so any day within the month maps to the same row. I'll also rewrite the comments to describe the corrected behaviour.

Edge cases to think through. Two dates in the same month, such as the 15th and the 1st, must resolve to one row. The pad-server variant must share rows with the ordinary lookup when both get a date in the same month. The year/month overload with an unknown employee code still returns null rather than creating anything. That is existing behaviour I shouldn't disturb. Rows wrongly created under the current month by the old code stay in the database; cleaning those up is a separate concern.

A test should pin this down. It should load a total for March 2023 and check that TheYear and TheMonth are "2023" and "03". It should then load the same month by a different day through both the date lookup and PadServerLoadTotalRoyalty, and assert that the Id is unchanged. It should check that the year/month overload yields "05" for May and null for an unknown code. Counting totals by month and shop through GetTotalRoyalty confirms each row lands in its requested month and shop.